After a termination-style check finds no trail, the agent view and the result table assume an example terminating run exists. Under "Possible termination" it borrows the termination example, which does not belong to that check. Under "Termination" it does so even when the check left no example, and the row still reads "Yes". Each condition should show only its own result, and a Termination row without an example should not claim success.

When `conf` comes back null, both the trail-viewing path and the per-row update test only `!= "Deadlock"`. That lumps "Termination" and "Possible termination" together and takes `verifier.exampleTerm` as the trail. For Possible termination that example is not this check's result. For Termination it may be null: the code then adds null to `list2` and builds a trail from it. The table path likewise writes "Yes" for every Termination row with no counterexample, whether or not an example exists.

I'll narrow both null-`conf` branches to `"Termination"` plus `verifier.exampleTerm != null`. In the table, the Termination label becomes "Yes" only when an example exists and "Not_" otherwise. That keeps a missing example visibly different from the "Not" used when a trail is found. I'm also changing the call to `Trail.ViewTrail_Agent`. Its flag after the deadlock one is currently hard-coded false. It should be true when the condition is "Possible termination", so the viewer knows which check produced the trail. Gating on the null example, rather than adding a null guard inside the viewer, keeps the decision with the caller, which knows the condition.

The together-mode code elsewhere gets the matching swap of "Yes"/"Not" for Possible termination. `agTermination2` now resets `noTermLoop`, so a stale loop can't carry over. Tests should cover Termination with and without an example (label and no crash), and Possible termination with no trail: the termination example must not be shown, and the viewer must receive the possible-termination flag.